The LONWORKS driver code carries a fair amount of noise that the compiler and analyzers flag. There are redundant casts, such as casting a char to ushort before an implicit widening and casting literal zeros to their own type. There is also a local that stores a return value nobody reads. This clutter hides the real conversions and the truly ignored results. I want these spots tidied so the code reads honestly, with no change in behaviour.

In the extension-file loop, `ret` takes the result of `m_api.GetExtFileData` and is never read. The comment above that call already says the status and size are ignored, so dropping the local states that intent directly. I keep the call itself and its `out` arguments, because `m_FileData` is still filled from it, and `Size` stays as the out target. I don't add any status checking: that would change behaviour, and this work is purely cosmetic.

The other spots are redundant casts. `(short)0` and `(uint)0` on typed locals are implicit constant conversions. `("").ToCharArray()` has needless parentheses. `(ushort) Name[i]` is a char-to-ushort conversion, which C# does implicitly with the same value, so the bytes from `BitConverter.GetBytes(tName)` don't change. That assumes `tName` is declared as ushort, which I should confirm; if it were a char, the GetBytes overload would still produce two bytes, but I'd rather be sure. I leave the `(short)Model` cast alone, because it is a real narrowing, and the comment about truncation above 32767 depends on it. The same cleanup goes into the sibling files: the NV header name loops, the `GetDefaultAddress` model argument, and using `pControl.Group` instead of re-casting `pIDriverCtrl`. A test only needs to confirm that the written name bytes and headers are byte-identical to before.